Across the App.Docking4 code, native-handle lookups go through a helper with the unclear name `xwl`. The same is true of width and screen lookups, which use `zgbc` and `ycqc`. Someone reading capture handling, title-bar dragging or frame refreshes can't tell what these calls return. The calls should read by what they do, and behaviour should stay exactly as it is.

In this file `xwl(this)` appears wherever the form needs its native window handle. It is compared against `GetCapture()` in the capture check and in `CheckCaptureOwner`. It is passed to `SetCapture`. It is also the target of `SendMessage(..., 161, 2, 0)`, which hands a press to Windows as a title-bar drag after `ReleaseCapture`. The name says nothing, so I rename it to `GetHandle` here. I do not add a separate wrapper, because a wrapper would leave the unclear name in place.

Since this is a rename, every caller has to move together, or the build breaks. That includes the dock panel's `SendMessage` and `RedrawWindow` calls, `handleSet.Remove`, and the `RefreshNativeFrame` calls. The same pass renames `zgbc` to `GetControlWidth` and `ycqc` to `ScreenFromControl`, and I still need to look for other callers in the remaining files. Nothing is meant to change at run time. A test should pin the capture ownership check and the title-bar drag message. The build should show that no old names are left.